The favourites panel misbehaves when the app runs under Mono on Linux. Folders added as favourites are named after their whole path, because the name is cut at backslashes only. The "already added" question quotes that whole path instead of just the folder name. Each redraw of the favourites panel leaves the old buttons alive, so they pile up over time. Mono also raises the form's Load again when the window is re-created for ShowInTaskbar, which repeats the start-up work. Folders should be named by their last path segment on every platform, old panel buttons should be freed on redraw, and start-up should run once.

Three problems come from running on Mono, and each has a small cause. When a folder is added to a group or to the top level, the code builds both Folder.Name and the "Такая папка … уже добавлена!" prompt from path.Split('\\').Last(). That only works for Windows paths. A Unix path such as one under /tmp has no backslash, so the whole path becomes the name. Path.GetFileName uses the platform's separator and gives the last segment on both systems. I prefer it to splitting on both '/' and '\\' by hand. It also keeps the comment about "C:\Work\Docs" becoming "Docs" true. There are four call sites: the group branch and the top-level branch, each with a prompt and a name.

The panel redraw runs inside Invoke. It walks FavoriteFolderPanel.Controls, releases each button's BackgroundImage, then calls Controls.Clear. Clear only detaches the controls, so the buttons and their handles stay alive and build up with every redraw. I take a snapshot of the controls first, because the collection is emptied by Clear. Then I release the images, clear the panel, and dispose each button from the snapshot. I dispose after Clear rather than inside the first loop, so no button still in the panel is disposed while the panel is live. After Clear, nothing paints them, so the released images are never drawn.

For Load, Mono re-creates the window when ShowInTaskbar changes and raises Load a second time. That re-runs everything MainForm_Load does. I unsubscribe the handler as its first statement. This is simpler than a "loaded" flag checked on entry, and on Windows, where Load fires once, it changes nothing. Any later handle re-creation then skips the start-up work.

Tests should pin down four things. First, adding a Unix folder "…/a" stores Name "a", shows "a" on the panel button, and the duplicate prompt contains "\"a\"". Second, the same holds for a folder added to a group. Third, redrawing the panel several times with folder and group icons enabled leaves every previous button disposed. Fourth, start-up work runs once. The test helper that answers message boxes needs a shorter timeout option, so a test can assert that no box appears.